The user data methods in this file copy some values into local variables that add nothing. The registration routine copies the birthday argument and the invite-only setting into locals. The profile update copies the birthday again. The new-users lookup captures the current time and never reads it. These copies make readers wonder whether a value is transformed or snapshotted on purpose. They also clutter code that is already dense. I want the redundant locals gone, with registration, profile update and new-user listing all behaving exactly as they do today.

In the registration method, `wbirthday` is assigned straight from the `birthday` parameter and then passed to the `@Birthday` parameter. `wmeronlyinvite` holds `Config.merOnlyInvite` and is read once, in the condition that picks between the update and insert paths. The profile update method has the same `wbirthday = birthday` copy, feeding `@Birthday` in `wparms`. In `NewUsers`, `wdt1` is set to `DateTime.Now` and never used. None of these locals changes its value along the way. The other locals, such as `wnick`, `wpassword` and `wmood`, are different because they go through `Base.formatSql` or encryption. They stay, since they do real work.

The fix is to pass `birthday` directly to `MakeInParam`, read `Config.merOnlyInvite` inline in the condition, and delete `wdt1`. I considered keeping the `w`-prefixed naming for consistency. But a prefixed local that does nothing except alias a parameter suggests a sanitization step that doesn't exist. Removing the alias makes the untransformed inputs stand out from the formatted ones.

The one behavioral question is `Config.merOnlyInvite`. Before, it was read when the locals were set up, before the parameter array was built. Now it is read when the condition is evaluated. Between those two points the code only builds parameters and creates a `DbProvider`. Unless `Config.merOnlyInvite` is a property with side effects, or constructing `DbProvider` can change configuration, the result is the same. That is probably true, but I should check how the property is defined before relying on it. `DateTime` is a value type, so passing `birthday` directly instead of a copy makes no difference. Removing `wdt1` is only safe if nothing later in `NewUsers` reads it, and the compiler will flag that if it does.

Nothing outside these methods should need to change, since the signatures and SQL text are untouched. For tests, registration should still take the update path when invite-only is on or a code is supplied, and still return false when no row matches the email. It should still insert a row otherwise. The stored birthday should equal the value passed in, for both registration and the profile update. `NewUsers` should return the same results it does now.